The backup functionality fails at runtime: anything that asks the service locator for the backup actions service gets nothing back, because that service is never registered at application start. Backup operations should resolve like the other action services do, so users can run backups.

The startup code in ElvoTor.AppFlow registers each action service with ServiceLocator.Current.RegisterService, one interface paired with one concrete instance: PasswordActions, HandOutInTextTemplatesActions, BackupRemindersNotificationsActions, ConfigurationActions, and so on. The IBackupActions / BackupActions pair is missing from that list. Code that resolves IBackupActions therefore probably fails or gets null, depending on how the locator handles unknown services, which I still need to check. The fix is one more registration in the same style. I'll place it next to the backup reminders registration, since the two are related.

I don't want to make callers create BackupActions directly or fall back lazily when resolution fails. That would break the pattern every other service follows and leave the gap hidden. The order of registration could matter if BackupActions' constructor resolves other services. I still need to see whether it depends on something registered later, such as configuration. A test should check that IBackupActions resolves to a BackupActions instance after startup.